Writing a value that spans several download blocks goes to the wrong device addresses. The choice between a short download and a set-MTA plus download looks at the data type's byte count rather than the bytes actually being written. Continuation packets drift further from the intended offset with each packet. A retry after a timeout resumes from stale state rather than starting over. Every byte should land at its correct address, first attempt or retry, so device memory is not corrupted.

Today the operation decides whether a short download is enough by asking `ShortDownload.SupportsDataSize` about `_dataTypeDescriptor.ByteCount`. What goes on the wire is `_valueStream`, and its length can differ from one element's byte count, for example when several values are written. So the check should use `_valueStream.Length`. Otherwise a large write may skip set-MTA and end up truncated or misplaced.

The address handling has a subtler fault. When it sends a `DownloadNext`, the code adds to `_currentDownloadAddress` the number of bytes of the current array already taken (`_currentWriteData.Length - _currentWriteLength`). That value is an offset from the array's start, not a step size, so adding it on every packet double-counts earlier packets. Also, nothing moves the address forward when the operation switches to the next array. I'll treat `_currentDownloadAddress` as the start of the current array. `DownloadNext` will get a local address equal to that start plus the offset, and the start will move forward by `_currentWriteData.Length` only in `WaitForDownload`, once the device has confirmed the whole block. Computing locally is better than fixing the step size: the offset is derived fresh each time, so there is nothing to accumulate wrongly.

`ContinueAfterTimeOut` resets only `_currentWriteArrayIndex`. The current array, `_currentWriteLength`, `_remainingDataLength` and the address all keep their mid-transfer values. I'll reload the first array, reset the lengths from it, and set the address back to `_address` before calling `SendFirstCommand`. This assumes `_writeArrays` has at least one entry, which probably holds already. Tests should cover several arrays each needing several packets, checking every packet's address. They should also cover a timeout in the middle of the second array followed by a full retry, and a multi-value stream whose total size exceeds the short-download limit even though one element fits.